Saving records through the database manager is unreliable in several places. On machines with a non-English regional setting, holiday dates are written with localized month names, which the database may reject or misread. Panel records always write their creation and last-modified dates as quoted literals, unlike the other panel dates. In one operator branch, the "hide intro pages", "enable cloud refresh" and "force password change at next login" choices are not taken from the operator being saved. Holidays, panels and operators should all store exactly what the caller passed in, on any locale.

In the Holiday insert, both the Unicode (N'...') and plain branches format stHoliday.Date with the pattern "dd/MMM/yyyy" and no culture. The MMM specifier takes its abbreviation from the current thread culture. So on a German or French system the statement gets a localized month token, which the database engine probably cannot parse the same way, and the insert fails or stores a different date. The format string itself is fine, because the database expects that shape. I'll keep the pattern and pass CultureInfo.InvariantCulture in both branches, so the month token is always the English abbreviation. Changing the pattern to a numeric form is an option, but it risks day/month ambiguity on the database side and reaches further than needed.

In the Panel insert, CreateDate and LastModified are formatted inline with DATE_FORMATTER and wrapped in quotes. LastSend, LastReceive and LastCommunication are not: they are concatenated through prepared strings (szLastSend, szLastRec, szLastCom) with no surrounding quotes. That suggests those strings already carry their own quoting, or a NULL, when there is no value. I'll use szCreateDate and szLastMod the same way and drop the literal quotes around them. Before relying on this, I still need to check that both variables are declared and filled in this scope exactly like szLastSend. If they are not already quoted, the statement breaks. Whether DATE_FORMATTER is applied with the invariant culture also still needs a look, because the holiday problem could repeat there.

In the Operator section, the branch that sets szBuiltin ("Yes"/"No") does not assign szHideIntroPages, szEnableCloudRefresh or szforcechangepassword. Those values probably stay at their initial defaults, so the operator's HideIntroPagesInAssistant, EnableCloudRefresh and ForceChangeAtNextLogin settings are dropped on save. I'll set each one from the matching boolean using the same "Yes"/"No" convention as szBuiltin. I'll leave the else branch alone, since it has its own handling. The odd casing of szforcechangepassword stays as it is, because the query text later in the method uses that name.

Edge cases: an invariant-culture date still depends on the stored DateTime, so time-of-day is simply dropped by the pattern, as before. If the panel date strings turn out to emit NULL for minimum or unset dates, then an account with no creation date will store NULL instead of a year-0001 literal. That is a change in behaviour, and readers of the Panel table may need to tolerate it.

Tests should run the Holiday insert under a non-English culture such as de-DE and check that the generated SQL contains the English month abbreviation, in both the Unicode and non-Unicode branches. For panels, one test should give set dates and another unset dates, and assert that the statement has no doubled or missing quotes around the creation and last-modified values. For operators, each of the three booleans should round-trip as true and as false through the branch that sets szBuiltin.